In several view models, every property setter notifies with RaisePropertyChanged<ThisViewModel>(x => x.SomeProperty), repeating the containing class's name as a type argument on every call. In CouponSummaryViewModel alone that happens six times. This makes the setters noisy, and a copy-pasted setter can name the wrong view model without anyone noticing. Setters should instead notify with just the property expression, RaisePropertyChanged(x => x.SomeProperty), across the coupon, loyalty, account, authentication and store-locator view models. The events raised, and when they are raised, must stay exactly as they are now.

Each setter in CouponSummaryViewModel compares the backing field with the new value. If they differ, it assigns the field and calls the inherited generic RaisePropertyChanged<CouponSummaryViewModel> with a lambda that picks the property. The type argument has to be written out, probably because C# cannot infer the lambda's parameter type from the call alone. So the class name is repeated on every call. Nothing checks that the name matches the class the call sits in, and that is how setters copied between view models end up naming the wrong one.

I will give each affected view model a small private, non-generic RaisePropertyChanged. It takes an Expression<Func<ThisViewModel, object>> and passes it to the inherited generic method with the type argument filled in. After that, x => x.TotalInDollars type-checks against the class itself. I considered changing the shared base class, for example to a self-typed generic base or to [CallerMemberName]. Either would reach every view model in the project and change the notification API as well. The caller-name approach also breaks the setters that raise dependent properties, such as DisplayedPoints alongside Points. A forwarding method per class keeps the change local and keeps the raised names exactly as they are now. I still need to confirm that the base signature takes Expression<Func<T, object>> and that no subclass depends on the name. Because the helper is private and non-generic, a call with no type argument binds to it, since the base generic cannot infer T from the lambda.

The same edit goes into the other view models: LoyaltySummaryViewModel, SignInAnswerViewModel, LoyaltyMetadataViewModel, CouponGroupsViewModel, LoyaltyUpdateInfoViewModel, LoyaltyPostalCodeViewModel, ProvinceViewModel and FindStoreResultViewModel. Each needs its own helper. A test should set each CouponSummaryViewModel property to a new value and check that PropertyChanged fires once with that property's name. It should also check that setting the same value fires nothing, and that SignInAnswerViewModel.IsSuccess still notifies even when the value is unchanged.